Across the engine, XML doc comments are written two ways: some fit the summary on one line, others split the opening tag, text and closing tag over three lines. The single-line ones in the input code should use the multi-line form so the docs look the same everywhere and are easier to read and extend.

In this input file, the doc comment on VirtualInputAxes and the one on the Update(float value, float scale) method each put the whole summary on one line. Elsewhere in the project, for example on WindowShowParameters, WindowParameters and GameWindowParamsAttribute, the same style is being normalised to the split form, with the opening summary tag, the text and the closing tag each on their own line. I match that form here. I keep the wording exactly as it is, because the goal is consistency and not rewriting the text. Reformatting the whole file with a tool would pull in unrelated churn, so I only touch these comments.

None of this changes behaviour. Update still sets AxisValue to value times scale, and the constants such as HORIZONTAL keep their values. No test needs to pin anything new. The project just needs to build, and the IDE tooltips should show the same text as before. Other files with single-line summaries probably still need the same pass.